The agent HTTP client for the virtual-queue and mapped-queue endpoints no longer fits the rest of the codebase. The error codes it returns come from an older set that is being replaced, and the response's error object may no longer expose a body on every failure. Each failure should map to the current codes callers and the UI understand: access denied, too many requests, an unknown failure, an invalid server certificate, an offline server, or a failed print job. Server-supplied JSON errors must still take priority, and behaviour should otherwise be unchanged.

Today each method in AgentHttpClient follows the same path. A failed status is logged with apiRes.Error?.Content. If that content parses as an ApiErrorResult, the method returns the server's own error. Otherwise 401 and 403 become APIAuthorizationFailed, 429 becomes ApiTooManyRequest, and anything else becomes RequestError. A success status with a null body also becomes RequestError. In the catch blocks, a SecureConnectionError becomes TLSConnectionError and most other failures become ConnectionError. Print maps an inner IOException to UploadError. IsPrintServer instead throws apiRes.Error, or an InfraException when there is no error.

Two things break this. First, the old names are being replaced by the current ErrorCodes members, so every GetError call has to move to the new vocabulary. Second, apiRes.Error is probably now typed as a more general exception than ApiException. That means .Content is no longer available on it directly. It also means `apiRes.Error ?? new InfraException(...)` has no common type for the two operands.

For the null-coalescing throw, I cast the InfraException to Exception so both sides agree. I prefer that to wrapping or rethrowing, because the original Refit exception still reaches the caller unchanged. For the body, I use a pattern match, `apiRes.Error is ApiException apiError`, and then parse apiError.Content. In the log calls I use `(apiRes.Error as ApiException)?.Content`. I could have caught a broader type or added a helper, but the inline match keeps each method readable and keeps the same order: JSON body first, then the status checks. The codes map one to one. Unauthorized and Forbidden become VirtualQueueAccessDenied. TooManyRequests replaces ApiTooManyRequest. Unknown replaces RequestError, including the null-content case. InvalidServerSslCertificate replaces TLSConnectionError. VirtualQueueServerIsOffline replaces ConnectionError. FailedToPrintVirtualQueueJob replaces UploadError for the IOException case in Print.

Some edge cases need care. If Error is not an ApiException, the pattern match fails, the log shows a null body, and the status-code checks decide the result. That is the right fallback. The driver download still logs apiRes.Content, not the error body, and its catch still handles only HttpRequestException, with SocketException meaning offline and everything else Unknown. I keep those shapes and only rename the codes. The order of the 401/403 and 429 checks stays the same, so a JSON error body still wins over any status.

Other code has to move with this. The host client has the same `throw result.Error ?? new InfraException(...)` pattern and needs the same cast. Its add-printer fallback has to use HostRequestResult.Success instead of OK. The WinSpool delete and create paths need their metadata codes renamed to DeleteLocalQueueFail, PrintQueueNameAlreadyInUse and UnableToCreatePrintQueue. Any remaining references to the retired codes across the solution still need a search, and the UI or translation tables that key on these codes probably need a look too.

Tests should pin down these behaviours:
- A 401 and a 403 without a parseable body each yield VirtualQueueAccessDenied.
- A 429 yields TooManyRequests.
- A 500 yields Unknown.
- A JSON error body overrides the status mapping.
- A success status with null content yields Unknown for register and driver.
- A SecureConnectionError yields InvalidServerSslCertificate.
- A plain HttpRequestException yields VirtualQueueServerIsOffline, except in the driver download, where it yields Unknown unless its inner exception is a SocketException.
- An IOException inner exception during Print yields FailedToPrintVirtualQueueJob.
- IsPrintServer rethrows the response error when present, and throws an InfraException when the content is null and there is no error.